The pet starts running along z as soon as it exists, even though it is made ahead of the run. Its distance grows before the run has actually begun. It should stand still until the game panel starts the run, and only then run forward until it dies.

Right now SEHCharacter.Update moves the transform forward by RunSpeed * Time.deltaTime every frame until pCharacterLogic.IsPlayerDie() reports death. Nothing holds it back before the run starts. The pet is created ahead of its run, so it drifts forward during that gap. The distance the HUD shows, position plus pChangeDistanceOffset, then counts ground covered before the run. I want a plain public boolean, pIsRunning, that defaults to false. Update moves the pet only when that flag is set and the pet is alive. RCGamePanel sets the flag at the point where it begins the run, and also starts the first mission there, so movement and missions begin together. I could disable the component instead, but a flag the panel sets is explicit and keeps the run's start in one place.

A test should check that the pet doesn't move before the flag is set. After the panel shows, the distance after about a second should land near RunSpeed. The dying check stays in place and still stops movement.